The leads page whose XAML markup file is absent from the project no longer compiles. Its code-behind refers to named controls (the status label, sync indicator, category and sub-category chip groups and their chips, the service pickers and entry, the combo box, the details editor) and calls InitializeComponent, and none of these exist without that markup. The project should build again without changing what users see, since nothing in the app opens this page.

The code-behind of this page is written as if its XAML generated the named elements. It reads and writes lblStat, syncIndicator, CategoryChip, the mchip and chip series, serviceNeeded1, serviceNeeded, comboBox and leaddetails, and it calls InitializeComponent. The markup (the comment I'm writing names it NewSprint.xaml) is not there, so no generated partial exists and every one of those names fails to resolve. I could recreate the markup, but I would be guessing a layout for a page nobody reaches. I could delete the page, but whether other code references the class still needs a look. The smallest fix is to declare the fields myself and give the class an empty InitializeComponent. I'm giving the fields the same types that NewSales' generated file declares for the same names, which is being handled the same way, so any logic shared in style between the two compiles the same. SfChip and SfChipGroup need the Syncfusion.XForms.Buttons import.

The trade-off is that every field stays null and no view is built. If anything ever constructs this page and its constructor or handlers touch those controls, it will probably throw. That is acceptable only while nothing navigates here, so I'll record that in a comment next to the declarations. Other pages also get their own nested ActivityIndicatorScope, which this code cannot use, since each is private to its page. Any test has to pin down that the solution builds. A further check should confirm that nothing creates or navigates to this page.